During real-time updates of the acceleration plot, the live series sometimes gets duplicate points. This happens when the update rewinds to an odd starting index. The live plot should add each sample once, in order, no matter how far back the rewind starts.

The real-time loop runs from realTimeUpdateAcceleration up to sss. It adds a SeriesClassModel to LiveCollectionOx for every even index i, using the time and mAX of a0Collection[i]. The existing comment assumes this keeps rewound samples from being added twice. It also admits that an odd rewind can shift which samples count as even. In practice, once the loop re-walks indices that were already plotted, any even index in that overlap gets appended a second time. Parity alone can't tell whether a point is already in the series.

Each point already stores its acceleration index as ForcePoint, so the last element of LiveCollectionOx records how far plotting has got. I'll keep the even-index rule and also require that i be greater than the last ForcePoint, or that the collection be empty. This is cheaper and less fragile than searching the collection. It does assume LiveCollectionOx is only appended in increasing index order and is cleared when a new run starts; I still need to confirm that.

A test should rewind by both odd and even amounts and check that ForcePoint values stay strictly increasing, with no duplicates.